The title list layout code in the chart area uses one-letter locals (h, t, c, p). This makes the measuring and stacking logic harder to read than it should be. The matching layout code nearby has the same problem, and one variable there is actively misleading: it is called a height but holds the left inset. I want clearer local names so readers can follow the layout without decoding them. Behaviour must stay exactly the same.

In the TitleListArea constructor, every FormattedData in the list is wrapped in a RotatedText sized to the full width and appended. The loop adds up the child heights in h, and the area's Size takes that sum with the given width. Prepare walks m_dctChildren.Keys. For each RotatedText it re-appends the child, draws it at (0, y) through a temporary Point p, and advances y by the child's height, then sets m_bIsReady. The names h, t, c and p say nothing about what they hold. I'll rename them height, title and child, and pass the Point inline since p is used only once. I'll keep the loop structure and the AppendChild call in Prepare, because this is purely a readability pass.

I'm renaming in the sibling layout files at the same time. ChartLayoutArea has titlesTotalsHeight, which is really the x inset, so it becomes titlesLeft. Its Draw parameter oP becomes oLocation. ShapeArea's s and p become oShape and oPath. Nothing else should be affected, since every rename is local or a parameter. A quick layout test can confirm titles still stack top-down, the sizes are unchanged, and titles and footers keep the same left offset.